Loading app_settings.json can cache a read whose contents don't match the file state the cache entry is keyed on, so later loads may keep returning stale settings. A read should only be cached when the file is shown to be unchanged around it.

Today, after the cache misses, the settings are read with ReadAll. A post-read stat of app_settings.json is then compared with the fingerprint fEx, fLen and fUtc, and if they match, the result is cached. That fingerprint comes from a stat taken earlier, before the cache check, not right before the read. Nothing confirms the file looked the same at the moment reading began. A change during that gap that is later undone, or one that leaves length and timestamp alone, could get cached under the old key. I want to bracket the read itself: take a stat just before ReadAll and require it to match both the post-read stat and the key.

If that pre-read stat throws, I treat it as unproven and skip caching. The read result is still returned, as the existing comment on uncommitted reads says. A test should pin that a mismatched or failed pre-read stat leaves the cache empty, so the next Load reads again.